The exchange import dialog only receives the file names of the currently open documents. It should instead be given the open documents themselves, so the import works from what each window actually holds. A plain path probably cannot carry in-memory state or a document that has no file yet.

Today ActionShowImportExchange calls DocumentFileMacros.Document_ListOpen(ViewManager), gets back a string array of paths, and passes it with null to the ImportParamsExchange constructor. Anything the dialog needs beyond a path has to be reloaded or looked up again, and a document that is open but not yet saved is hard to represent. I'm making Document_ListOpen return a List<VelriTroDocument>. The dialog then gets the live objects. I prefer that to passing paths and resolving them inside the dialog, because the view manager already owns the mapping from window to document.

That means the ImportParamsExchange constructor has to accept the list. Every other caller of Document_ListOpen also needs a look, and probably has to be adapted to the new return type. I'm also importing the Options.Component namespace here, since the status-row notification types use it. Its names may collide with WelmeLio's TextTable.Storage, so I'm pinning TextStoreEditable with an alias to keep it unambiguous.

Edge cases are no open documents, which should give an empty list and not null, and documents without a file name. A test should check that the dialog receives exactly the documents open in the view manager, in count and identity.